The doc comment on FuelTypeFinancialRow says the relations between its fields are not guaranteed. It does not say how the report query actually fills them. Readers of the report need to know how Sold, Revenue and NetProfit per fuel type are derived. They also need to know why the rows may not add up to the report's stored totals.

The summary on FuelTypeFinancialRow is vague. It says quantities are in liters and amounts in the station's currency. It also says relations like Sold = Distributed - Free or Revenue = Sold * SellPrice are not guaranteed, and tells consumers not to assume the row figures sum to the report's FuelPurchasesCost or NetProfit without checking the producing query. The report query now fills these fields with definite formulas, and the report handler's summary is being reworded alongside. So the hedge no longer fits, and I want the comment to state the relations. Sold is max(0, Distributed - Free), so a negative difference clamps to zero. Revenue is Sold * SellPrice. NetProfit is Revenue - TotalPurchaseCost. All three are recomputed from the readings.

I keep one caveat. Because the rows are recomputed rather than read from stored totals, they need not sum exactly to the report's stored FuelPurchasesCost or NetProfit. I still need to check that the query really clamps at zero as written. A test should pin down that clamp, the revenue product, and the net profit difference.